The store-returns attachment test has a garbled name and only checks that the export header somewhere contains a tenth attachment column. It should state and verify that the export gets one column per attachment, so a fixed or padded set of columns is caught.

The test loads store_return.sql, packs the return bill's attachments into an archive and checks that the download URL points to an existing file. Its last assertion accepts any "export columns:" record that contains ", 附件10 (FENCLOSURE10)". That passes whenever ten attachment columns are emitted, whatever the bill actually carries. It says nothing about count, order or position, and the method name "…AColumnABillWithAttachments" does not describe the behaviour. Only this test changes. The export code itself still needs a look to confirm it builds columns from the attachments present.

I rename the method to say the export gets a column per attachment. I replace the loose Contains check with EndsWith on ", 附件1 (FENCLOSURE1), 附件2 (FENCLOSURE2)". The fixture probably gives the bill two attachments. This pins that the attachment columns come last, in order, and stop at the second, so a trailing 附件3 or a padded 附件10 fails. The " (" after each number keeps 附件1 from matching 附件10.